The property that reports whether all resolutions in the resolution list are identical gives wrong answers. It counts entries instead of comparing them, so {0.5, 0.5} reports false. It also throws when the list is still null after construction. It should compare actual values and treat a null list as uniform.

Right now the getter only looks at m_vResolutionList.Length. If there are fewer than two entries it returns true, and otherwise it returns false. That means any list with two or more entries counts as mixed, even when every value is equal. On top of that, the getter dereferences the array without checking it, and the constructor leaves it null, so reading the property early throws NullReferenceException. The getter is marked with a U1 marshal attribute, so probably native callers read it too, and an exception there would be especially bad.

I'll add a null guard to the existing short-circuit. For longer arrays I'll check every element against the first with Array.TrueForAll, which stays simple and keeps the existing early return. I'm using plain == equality, not a tolerance. That's fine if resolutions are stored as exact values, but I'd like confirmation that nothing upstream computes them with rounding noise. Tests should cover a null list, an empty list, one element, {0.5, 0.5} returning true, and {0.5, 0.25} returning false.